In the enemy and spawner scripts, the reference to the shared GameController is held in a field named _componentGamePlayController. That name points to a "GamePlay" controller, which does not match the type it holds or the "Game Controller" object it comes from. Anyone reading or extending these scripts has to stop and check which controller is meant. I want the field named after the GameController it actually holds, in both places. Nothing about how enemies spawn, scale with the cycle, or update the enemy counter should change.

Right now EnemyController keeps a private GameController reference called _componentGamePlayController. Start fills it with the GameController found on the object named "Game Controller". The field is then read in several places. Start uses its CurrentCycle to scale _componentEnemyMechanics.speed and firingInterval. It also calls ChangeEnemyCounter(-1) in four places: in CheckGameStateCoroutine after the five-second wait, in OnTriggerEnter when a "Player" collider touches the enemy, in the kill path that reports points, and at the top of KillEnemy. SpawnerController has a field with the same name. It fetches it with the generic GetComponent<GameController>() and calls ChangeEnemyCounter(1) each time it spawns.

The type is GameController, but the name describes a "GamePlay controller". The neighbouring fields follow a clear pattern: _componentEnemyMechanics, _componentPackedSprite and _componentScoreController are each named after their type. This one is the only outlier, and that is exactly what makes a reader hesitate. So I'll rename it to _componentGameController in both classes. That makes it consistent with its siblings and with the lookup string.

I considered leaving the name alone and adding a comment, but that just documents the confusion instead of removing it. I also considered tidying the two different lookup styles while I'm here. EnemyController uses a cast with typeof and SpawnerController uses the generic form. Unifying them would mix a behavioural-looking edit into what should be a pure rename, so I'll leave both forms as they are. The field stays private in both classes. That means no inspector-serialized value or outside caller should depend on the old name, and the rename shouldn't disturb any saved scene data. I'd still search the rest of the project for the old identifier in case some other script declares a field with the same name. Any such occurrence should be renamed the same way for consistency.

The risk with a rename like this is missing one use, and the compiler would catch that. I need to cover the declaration, the assignment in Start, both CurrentCycle reads, and all four ChangeEnemyCounter(-1) calls in EnemyController, plus the declaration, assignment and ChangeEnemyCounter(1) call in SpawnerController. The arithmetic must stay exactly as it is. Speed is multiplied by CurrentCycle * 0.5 + 1. The firing interval is multiplied by 1 - CurrentCycle * 0.9, clamped to between 0.1 and 1.

For testing, what matters is that behaviour doesn't move. The project should compile cleanly. The +1 per spawn and the single -1 on each enemy-removal path I touch should still balance the enemy counter as they did before. An enemy spawned at a given cycle should still get the same scaled speed and firing interval.